When a link is passed, the toolbar/document menu is built from the wrong value. The gate's object_var is cut down to a single character before it reaches GET_DOC_MENU, so the menu comes out wrong for that link. The procedure should receive the full object_var value.

When nLink is not empty, the code wraps the GET_DOC_MENU call in a small batch. The batch declares @nLinkObjVar, fills it from gate.object_var for that link, and passes it as an extra argument. The declaration is plain varchar with no length. In T-SQL a DECLARE of varchar without a length defaults to one character, so anything longer is silently cut. The procedure then gets only the first character of object_var. That explains the wrong toolbar for linked documents, and no error ever shows up.

I'll give the variable an explicit length. I'm using varchar(max) so the value passes through whole whatever the column width is. A fixed length that matches the column would also work, but I'd have to check the column definition, and it would break if the column grows. The GET_DOC_MENU parameter that receives the value probably needs the same check, because it may truncate too. A test should use a gate row whose object_var has several characters and confirm the procedure gets the full string. Calls without nLink stay as they are.